When a client adds an analog item node and the add command carries an engineering unit range, the server-side node should expose that range as its EURange property. Clients rely on reading that property back to learn the item's valid range.

The analog item builds its property children from a sequence of tuples, each holding a name, an attribute, a value and a factory that creates the property node under a parent id. The override yields the base data item's entries first, so Definition and ValuePrecision keep their place ahead of the analog properties. I am renaming that override and its base from ChildDefinitions to GetNodeAttributes in both node classes, and every caller and override probably needs the same rename. Whether the engineering unit range actually reaches the EURange child when the node is created through a client command still needs checking in that sequence.

The test should pin the whole round trip. It starts the example server, connects, and adds "Flow" under the machine with value 3.5 and EngineeringUnitRange set to new OpcValueRange(100, 10). The add must succeed, and reading "/Flow/EURange" must return an Opc.Ua.Range with Low 10.0 and High 100.0. That fixes how the two constructor arguments map onto Low and High.